Tidy up the company-selection window's code so it reads clearly. Two spots are awkward. One builds the login window through a throwaway variable named `r`. The other names the loop variable over the session's companies `tempItem`. Neither name says what it holds. Behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. In the closing path, when the window was opened after sign-in and the user leaves without picking a company, the code creates a `LoginWindow(true)` and stores it in a local `r`. The only use of `r` is the next line, which calls `Show()`. I can create the window and show it in one expression, so the one-letter name disappears. In the loading loop, `tempItem` hides the fact that each element is a `CompanyResponse` from `CurrentSession.myCompanies`. Calling it `company` makes the line that adds it to `Companies_ListBox` read naturally.

Nothing else depends on these locals, so no other code needs to change. The existing note still applies: `myCompanies` must be non-null before the window is built. Renaming does not affect that, and fixing it is outside this tidy-up. A test, if one is wanted, should confirm that the list box still gets one item per company. It should also confirm that closing without a selection still opens the login window.